When a letter arrives and the friends list fails to load, the received letter is never shown, because the continuation reads the task's result regardless of whether the load succeeded. Also, sending a letter successfully can report failure. The received letter should still appear, and a successful send should be reported as success exactly once.

The continuation on GetAllFriends reads t.Result unconditionally. If the task faulted or was cancelled, that throws inside the continuation and the letter is never displayed. I'll check t.Status first. Unless it is RanToCompletion, I'll fall back to showing the letter with ShowReceiveLetter(senderName, textContent, CloseReceiveLetter) and return. That drops the friend-specific handling but still delivers the message. I don't want to rethrow or log and drop it, because the user would lose the letter.

In the send path, the SendLetterEvent subscription calls CloseSendLetter(callback, true) on next, then the completion handler calls CloseSendLetter(callback, false). A normal single-value-then-complete stream therefore closes twice, the second time as a failure. I'll track a local flag. On next it runs once and marks success, and completion only reports false if nothing arrived. The error path stays as it is. A test should cover three cases: a faulted friends task still shows the letter, one value plus completion invokes the callback once with true, and completion with no value yields false.